Models drawn with this material class have two problems. The specular power taken from the mesh tag never reaches the effect, so every part shines with the effect's default highlight. The model's bounding sphere is also too large: it always reaches out to include the origin, even when the meshes sit far from it. That throws off culling and collision for models that are offset from the origin.

Two separate faults sit in this class. In the loop that sets up each mesh part, setEffectParameterV1 is called with tag.SpecularPower. That value is a float, but the helper only dispatches on types such as Vector3, bool, Matrix and Texture2D. Nothing matches, so the value is silently dropped. The fix is a float branch in the helper's type chain. It goes next to the bool case, and the existing call then works unchanged. The stale comment saying the value is never set goes away with it.

BuildBoundingSphere starts the merge from a zero-radius sphere at Vector3.Zero. Every merge with that sphere keeps the origin inside, so an offset model gets an inflated sphere. I could skip the origin with a flag on the first iteration. Seeding with the first mesh's transformed sphere is simpler, and merging that same sphere again in the loop does no harm. This assumes MyModel.Meshes is never empty. That probably holds for loaded models, but a model without meshes would now throw. A test should check two things: a model offset from the origin gets a sphere that does not contain the origin, and a part's SpecularPower parameter matches the tag's value after setup.